In CUIMenuPanel, the friends button handler builds its tab arguments in locals named `list` and `list2`, which say nothing about which tab each one opens. Give them names that state their purpose, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the handler, when `FriendManager.GetEnergyGatheringNum()` is above zero, it builds a one-item list holding "Tili" and opens "friends_panel" with it, then returns. Otherwise, it falls through, builds a list holding "Friend" and opens the same window. The locals `list` and `list2` tell a reader nothing. The only clue to which tab each one opens is the string added to it. I'll rename them after the tab each opens. No logic changes, so the strings, the `ShowWindow` arguments, the early return and the conditions around it all stay the same.

The same cleanup is going into other files. Generic names like `str2`, `flag`/`flag2`, `info2` and `item2` become descriptive ones there too, so this change matches that pass. Each name is used only inside its own block, so nothing else needs updating. A test has little to pin down beyond confirming that "friends_panel" still opens with "Tili" when energy can be gathered and with "Friend" otherwise.